The PST validation report always shows the header sentinel as valid once the header parses. An ANSI file with a wrong sentinel byte can still load through a fallback, and the report hides it. The report should reflect the actual sentinel check so integrity results can be trusted.

Right now, once the header reads without throwing, the report sets IsSentinelValid to true and makes no comparison of its own. The header parser does check the ANSI sentinel: it compares the byte at 0x01CC against 0x80. When the byte differs, it does not necessarily fail. It falls back to checking the root offsets and only rejects the file when NodeBTreeRoot.Ib or BlockBTreeRoot.Ib is zero. So a file with a bad sentinel can pass through, and the report still calls the sentinel valid.

I'll have the header record the comparison result in an IsSentinelValid property and have the report copy it. I could re-read byte 0x01CC in the report, but the parser already knows the format and offset. The property defaults to true, so header paths that never assign it, probably the Unicode path, still report valid. That needs a look. A test should cover an ANSI file with a non-0x80 sentinel and nonzero roots: it should load, and the report should show the sentinel as invalid.